Writing file history fails in two situations, and both leave the database in a bad state. First, when a job keeps no history it reads none, so history rows that an earlier run already stored are queued again as new rows. Saving them then collides with the stored ones. Second, when a file's action row is deleted, its history rows stay behind, and the raw SQL that is meant to delete history names a table that does not exist. History saves should succeed whether or not a row is already stored, and a deleted file should leave no history rows.

The flush routine opens a context and sends everything in g_NewFileHistoryToWrite to dbContext.FileHistories.AddRange. It trusts that "new" really means absent from the database. That holds only when the job read the existing history first. A job that keeps no history reads none, so a file it touches again gets a fresh entry keyed by RelationId, FileId and RootPathId, and the insert probably fails on the key that a previous run already wrote. Catching the key violation and retrying would be messier than checking first. So before AddRange I'll query FileHistories with AsNoTracking for rows whose RelationId and FileId appear among the pending values, projecting only the three key columns. Any pending entry whose key is found moves from the new dictionary to g_UpdatedFileHistoryToWrite, and the rest are added as before.

The query filters with two separate Contains lists. That is a cross product, so it can return stored rows for RelationId/FileId pairs that were never queued. That is harmless, because each stored key only acts through TryGetValue on the pending dictionary. I still need to check that the FileHistoryKey built from the projection compares equal to the pending keys, and that the updated dictionary is saved as modified rows after this point in the same flush. With very large batches the Contains lists become long IN lists of literal values in the SQL. That is probably acceptable at the batch sizes the flush sees, but it is worth keeping in mind.

The second problem is in the routine that removes a file's action record. It calls FlushHistoryRecords first, so any history still queued for that file gets written just before the file is deleted. Written as new, those rows could meet the earlier run's rows and fail the same way, and in any case writing them is pointless. Under g_LockFileTables I'll drop every queued entry, in both the new and the updated dictionary, whose RelationId and FileId match the FileActionsRow, and then flush the rest. I'll collect the keys with ToList before removing, so the dictionaries are not changed while they are being enumerated.

When the action row itself is deleted, nothing in the database removes the history with it, so orphans remain. After SaveChanges on that branch I'll run a raw delete on the history by RelationId and FileId. The other branch already has such a delete, but it targets "FileHistories", which is the entity set name, not the table. The SQL table is FileHistory, so that statement fails outright. I'll correct it there and in the same statement elsewhere, where history for roots that no longer exist is removed by RelationId, FileId and RootPathId. It is worth a project-wide search for any other raw SQL that uses the pluralised name.

I considered relying on a cascade in the schema instead, but there is none, and changing the schema is a larger move than an explicit delete in the one place the action row goes away. Dropping queued rows is also simpler than writing them and deleting them right after, which could fail before the delete ever runs.

A test should run a job that keeps no history over files whose history rows exist from an earlier run, and check that the flush succeeds and updates those rows instead of duplicating them. A second test should delete a file's action record while history for it is still queued, and check that no history rows remain for that RelationId and FileId, that the queues no longer hold them, and that both delete statements run without an invalid-object error.